Paged loading in the common DAO reports the wrong total record count, and when an ordering is supplied the counting step can fail. Paging needs the real number of matching rows, and results should still come back in the requested order.

Right now the paged load method adds the filter, orderBy and parameters to the query and runs it once to learn the total. It then sets virtualCount from dataSet.Tables[0].Rows.Count, clears the select list, and builds the real column selection. The first pass probably selects an aggregate such as COUNT, so the result has one row and the number sits in its first cell. That would make Rows.Count always 1, and the startRecord >= virtualCount check would cut off every page after the first. Applying orderBy to an aggregate query can also fail in SQL Server, because the ordered columns are not grouped.

So I read virtualCount from Rows[0][0] with Convert.ToInt32. I also stop setting query.OrderBy before the count and set it after query.Select.Clear(), so only the data query is ordered. The existing early return with virtualCount=0 stays in place. A test should check that virtualCount equals the number of matching rows when that number is above 1, that a later page comes back in order, and that a startRecord past the total still returns null.